When the observable collection is cleared, CollectionItemsChanged currently passes along a bare Reset. That Reset does not say which items left or from where. Subscribers that mirror the collection through that event cannot tell what to drop. A clear should show up there as ordinary per-item removals, each with the item and its index. Clearing an already empty collection should raise nothing.

Today OnCollectionChanged calls the base notification and then forwards every NotifyCollectionChangedEventArgs unchanged to CollectionItemsChanged. A clear therefore shows up there as one Reset with no items. ClearItems already takes a snapshot of the items before calling base.ClearItems and raises ItemRemoved for each one. The extended-info removals in the existing test come out last to first ("removed c@1", then "removed b@0"), but the general event gives the handler nothing to work with.

I plan to stop forwarding Reset from OnCollectionChanged and have ClearItems report the removals itself from that snapshot. I could not rebuild the items inside OnCollectionChanged, because by then the collection is already empty. The removals go last to first with their original indices, so each event is valid as if items were taken out one at a time, which matches the existing extended-info order. They come after the base Reset and before ItemRemoved. The standard CollectionChanged event still gets its Reset, since base.OnCollectionChanged is still called first.

An empty clear naturally produces no Remove events. The loop also rechecks for a null subscriber. I am not sure the plain ItemRemoved path stays silent when the collection is empty, so the test should pin that down too. The class summary and the ClearItems comment need to describe the new behaviour. The test handler should log the old item and index for Remove actions.